Several view models, StartCopyingViewModel among them, apparently need a UI-thread dispatcher now, and the tests no longer compile. The start-copying test helper should build the view model the way the app does. The tests should keep running synchronously and not depend on a real main thread.

The start-copying test helper builds StartCopyingViewModel from several parts. These are a strategy made from the given minimum and status, a recording copying service, recording navigation, an AccountItems for one account, Validators, and MinInvestment. The view model probably takes an IUIThreadDispatcher now, so the helper must pass one. The dispatcher in Core.Framework.Extension.Threading seems the likely source. A real dispatcher would tie the tests to a UI loop. I can reuse the existing Thread<T> helper on TradeApp.WatchlistTests instead, which presumably yields a dispatcher that runs work inline. Writing a separate fake here would repeat it.

The same argument goes into the other constructors in the same way: AddFunds, RemoveFunds, Chat, Blotter, the strategy list context, drawings, and the transaction and bonus tabs. The existing assertions should stay as they are. What they should still pin down is the navigation and service calls made right after a command. That only holds if the dispatcher runs callbacks synchronously, so I should confirm Thread<T> really does that.